Two tests in the workbook-cleanup suite each build their own sheet fixture with a loop: a comment, a chart, a picture shape, a table, a merged range, and some colouring. The copies have drifted apart. The "removed from valid sheets only" test colours only the cell interior, and the other test colours only the font. So neither test checks both kinds of colour. Both tests should seed every sheet with the same full set of items, with both fill and font colour, so the two kinds of coverage match and cannot drift again.

Right now KindsAreRemovedFromValidSheetsOnly loops over the data and metadata sheets. It adds a comment, "Chart 1", a "Picture 1" shape of type msoPicture, "Table1" on C1:C2, a merged A3:B3, and sets A1's Interior.Color to 255. The later test loops over data, "Other" and metadata with the same items, except that it sets A1's Font.Color instead of the interior colour. The two copies differ only in that one line. It looks accidental, and it means each test skips a form of colouring that XLRemoveColourCells probably has to handle.

I'll pull the setup into a private static helper that takes params ExcelWorksheet[]. It sets both Interior.Color and Font.Color to 255 on A1 alongside the other items, and both tests call it with their own sheet lists. I could add the missing line to each loop instead, but that keeps two copies that can drift again. A shared helper gives both tests one definition of a fully dirtied sheet. The helper gets a short doc comment listing what it adds.

The helper now sets both colours, so each test seeds both colour forms on every sheet. Any colour assertions that expect the metadata sheet to be untouched, or the valid sheets to be cleared, now cover both forms. I need to check that the existing assertions still hold, especially whether XLRemoveColourCells clears font colour as well as fill on valid sheets, or whether the first test's assertions need a look. The other parts of the setup stay the same, so the chart, shape, table and merge assertions should not change.